The party tests leave for the map by dispatching the "PartyBackToMap" name-button signal straight through the context. Nothing proves the party scene has a tappable home button wired to that name. The tests should tap the real button the way a player would, so a missing or miswired button fails them.

Right now the two party tests, the one with party_sofa already finished and the dance one after PartyEffectApple, call ctx.Get<GameCommonNameButtonSignal>().Dispatch("PartyBackToMap"). That skips the scene entirely. If the party had no home button, or it carried the wrong selfButtonName, both tests would still reach "Map". The scene setup list is gaining a Party/HomeButton with TallenorNameButtonView and selfButtonName=PartyBackToMap. It is placed after the lock-mask lines so that it sits above the mask. So the tests can find that object by path and tap it instead.

I am replacing only the dispatch with EngineHost.Tap(EngineHost.FindByPath("Party/HomeButton")). The rest stays as it is: the 5-second run, the "Map" scene check, and the record and hair checks that follow. PartyEffectApple is still dispatched directly. The spa tests move to taps in the same way, so the suites stay consistent. With the tap in place, a test now pins down that the button exists, receives input above the mask, and sends the right name.